The runtime logger has three rough edges that should be fixed. On every log rollover the default filter types are appended again, so the filter list keeps growing, and any type a caller removed with RemoveFilter comes back. The old-log cleanup stops the whole scan if it meets a file whose name has an underscore but no valid date after it. Calling Dispose before anything has been logged throws. What is wanted: filters stay as the caller set them, odd file names are skipped, and Dispose is safe at any time.

Today the rollover branch that creates a new log file also adds Exception, Error and Normal to m_listLogFilter each time it runs. Contains checks still behave the same, but the list grows without bound. Worse, a type that RemoveFilter took out gets added back at the next rollover. I will add the defaults only while the list is empty. That keeps the first-run behaviour and stops the repeats. A caller who removes every type will get the defaults back at the next rollover. I accept that edge case rather than adding a separate "initialised" field.

In the cleanup loop, a name that splits into exactly two parts goes straight to Substring(0, 10) and then DateTime.Parse. A second part shorter than ten characters throws, and so does one that is not a date. Either way the loop exits and later files are never checked. I will guard with a length check and DateTime.TryParse in the same condition, so a bad name is simply left alone and the scan goes on. Valid names such as HSlog_2020-01-02-10-11-12.log still produce the same date as before, and the age comparison that follows is unchanged.

Dispose calls m_streamLog.Close() without a guard, so it throws a null reference when no writer was ever created. A null check fixes that. Closing an already-closed writer is harmless, so nothing else is needed.

Tests should cover three things. Repeated rollovers keep the filter count at three. A removed filter stays removed after a rollover. A directory holding "x_abc.log" next to an expired dated log still gets the expired log deleted. Dispose on a fresh logger should not throw.